Several request verifiers cast values to types they probably already have: the plan and work calculators to `KalkulatorBase`, and the employee's history entry to `KadryModule.PracHistoriaRow`. The casts make the conditions hard to read. They could also hide a type mismatch until run time instead of at compile time. I want these checks written against the members' declared types, with no casts that do nothing. Behaviour must not change: the same days are rejected and the same messages are shown for owed exits, overtime not yet picked up, missing zones and days with no work left.

Right now four verifiers cast before using a value. The owed-exit check and the unpicked-overtime check cast `Pracownik.Czasy.KalkPlanu` to `KalkulatorBase`, index it by `dzien`, and throw if `Definicja.Typ == TypDnia.Wolny`. `SprawdzenieCzyJestStrefaWPodanejGodzinie` casts `KalkPracy` to `KalkulatorBase` and assigns it to a variable already declared as `KalkulatorBase`, then calls `LoadOkres`. The no-work-left check casts `pracHistoria` to `KadryModule.PracHistoriaRow` twice, once to read `Etat.Wymiar` and once to read `Etat.Kalendarz.NormaDobowa`, then passes both to `KalkulatorKodeksowy.NormaWym`. Those conditions are long for little reason, and an explicit cast would compile even if the declared type drifted away. A wrong cast would then fail as an `InvalidCastException` inside a verifier.

The fix is to drop the casts and rely on the declared types. I could instead pull the cast values into named locals, but that keeps the casts and only spreads them out. If `KalkPlanu` and `KalkPracy` are already typed as `KalkulatorBase` or a subtype, and `PracHistoria` already exposes `Etat`, the plain member access is both shorter and checked by the compiler. The casts on `IWniosekPracownik` stay, because `wniosek` is an `IWniosek` and those casts are needed.

The risk is member resolution, not the casts themselves. I still need to confirm the declared type of `KalkPlanu`. If it is a derived type that declares its own indexer taking a day, removing the cast could bind to that indexer instead of `KalkulatorBase`'s, and it might return something whose `Definicja` means something different. The same applies to `Etat` on `PracHistoria` compared with `PracHistoriaRow`. If `PracHistoria` hides `Etat` with `new`, the uncast call would read a different property. If `KalkPracy` turns out not to be declared as `KalkulatorBase`, the assignment will simply fail to compile, which I would rather find out now. Nothing outside these methods should need to change.

Tests should pin down that behaviour is the same. A request on a day that is free in the plan, where exits plus transfers exceed the time worked, still throws `Ver_NieodpracowaneWyjsciePrywatne`, and the same case on a working day passes. A positive balance on a free day still throws `Ver_NieodebraneNadgodziny`, and a balance of zero or less returns early. The zone check still loads the one-day period before indexing. Pickups plus exits exactly equal to the daily norm still throw `Ver_BrakPracywDniu`, and a total that differs from the norm passes.